In ContextMenu_Popup, the startup-check code reads the "PensieroDelGiorno" Run value into one variable and then copies it into another before checking it. That makes a small routine harder to follow than it needs to be. It should read the value once under a single clear name, and the enabled/disabled result must stay the same.

Right now ContextMenu_Popup declares `path` at the top with no value. It reads the Run key's "PensieroDelGiorno" value into `temp`, closes the key, and copies `temp` into `path`. The condition then tests `temp == null` but calls `File.Exists(path)`. Both names hold the same string, so the split is only clutter. It also makes a reader wonder whether the two could ever differ.

I'll declare `path` directly from `key.GetValue` and test `path` in both parts of the condition. That keeps the flow the same: open the key read-only, read the value, close the key, and uncheck runAtStartupMenuItem if the value is missing or the file doesn't exist. The null check still runs first, so `File.Exists` never sees a null. Nothing else needs to change. A test should cover three cases: value absent, value naming a missing file, and value naming an existing file. The checked state should be the same in each case as before.